The solution is moving to newer data-access and library packages, and the old dynamic LINQ package that the jqGrid filter relies on no longer fits. The jqGrid search filter must work on System.Linq.Dynamic.Core and behave as before. Text searches (begins with, ends with, contains and their negations) must still match on the field's text. Numeric, nullable-numeric and boolean comparisons, and the empty/non-empty checks, must still work. If this filter breaks, grids across the reporting screens either throw or return wrong rows when users search.

Today the filter walks the rules and, for each one, narrows `data` with a string predicate passed to the `Where` extension from the old `System.Linq.Dynamic` namespace. It then materialises the result with `ToList()`. The predicates are built by joining `rule.field` with fixed fragments. Text operators call `.ToString().ToLower()` and then `StartsWith`, `EndsWith` or `Contains` against `@0`, which is the lower-cased `rule.data`. Numeric operators compare against `differenceDouble`, and nullable numerics go through `.HasValue` and `.Value`. Booleans use `bool.Parse(rule.data)`, and "nu"/"nn" use `string.IsNullOrEmpty`.

The rest of the solution is moving to newer packages: Entity Framework's `System.Data.Entity.Core.Objects`, the `DataAnnotations.Schema` namespace, and RestSharp's `Parameter` constructor. The old dynamic LINQ library has to go with them, and its maintained successor is `System.Linq.Dynamic.Core`. Swapping the using directive is not enough. The string-predicate `Where` I want in Core works on `IQueryable`, and `data` here is probably an in-memory list, so each call needs `AsQueryable()` first. Core's parser is also stricter. Calling `ToString()` on the filtered member, which every text rule relies on, is accepted only when the parser is told to allow `Equals`/`ToString` on objects. Without that, the text searches would probably fail at parse time.

I'll keep one shared `ParsingConfig` with `AllowEqualsAndToStringMethodsOnObject` switched on, held in a private static readonly field, and pass it to every `Where` call. A static field avoids building a config per rule. I'm not using the library's global default config, because that would loosen parsing for every other caller in the process. Passing the config to all the calls, including the numeric and boolean ones that don't need it, keeps every rule on the same parser settings. I considered rewriting the filter with hand-built expression trees. I'm not doing it, because it would change far more code than the upgrade requires and would risk subtle behaviour changes. The predicate strings themselves stay exactly as they are.

Some edge cases need checking under the new parser. Comparing an int or decimal property against a double parameter depends on Core's numeric type promotion, which may not match the old library's. In the string ==, !=, <= and >= branches, a non-numeric, non-bool field such as a date is compared against the raw `rule.data` string. That needs a look to confirm Core still parses it the same way. The `string.IsNullOrEmpty(field)` form in "nu"/"nn" relies on `string` being a type the parser recognises, and that should still be true.

Elsewhere, other places that import `System.Linq.Dynamic` probably need the same treatment and still need a look. So does the project's package reference. That reference swap has to land with the code, or the `using` will not resolve.

Tests should run each operator against a small in-memory list that includes null values. For the text operators, they should use a non-string property, so the `ToString()` path is exercised and the config flag is proven necessary. They should check nullable and non-nullable numerics for le/ge/eq/ne using fractional input, and nullable and plain booleans for eq. "nu" and "nn" need empty, null and filled strings. Another test should chain two rules to confirm the filtering still narrows step by step. One more should confirm that `ToLower` on both sides keeps matching case-insensitive.